BuilderManager has two copies of the "find the active builder consumer with the earliest FinishTime" search. One is in the property that reports the next builder to free up when none are available. The other is in the code that rushes a consumer. Both use the same tie rule, where the earlier-listed consumer wins, but they are maintained separately and could drift apart. I want a single source for that selection so the rush and the "next available" query always agree on which consumer finishes first. Behaviour should not change.

Right now the getter that returns the next builder to free up declares a null result. Only when BuildersAvailable is 0 does it read _activeBuilderConsumers[0] and scan from index 1, keeping a candidate only if its FinishTime is strictly less, so ties go to the earlier entry. The rush path, guarded by _activeBuilderConsumers.Count > 0, repeats the same loop inline and then calls Rush on the winner's builderConsumer. The two loops are identical today, but nothing keeps them that way. A tweak to the tie-break in one spot would make the rush pick a different consumer than the one the getter reports.

I'll move the scan into a private property, EarliestFinishingBuilderConsumer, with no availability check of its own. The public getter becomes a ternary: the scan result when BuildersAvailable == 0, otherwise null. The rush path calls the helper directly. I'm using a property rather than a method because the existing getter is one and the scan has no side effects. I'm deliberately not folding the BuildersAvailable check into the helper. The rush path picks the earliest finisher "whether or not a builder is free", so the two callers differ only in that gate.

The edge case is an empty list. The helper indexes 0 unconditionally, as the old code did, so it must stay behind a guard. The rush path already has the Count > 0 check. The getter keeps its old assumption that no free builders implies at least one active consumer, and I'll restate that precondition in the comments. Tests should pin down three things. With several consumers, the strictly earliest FinishTime wins. On equal FinishTimes the earlier-listed consumer is chosen by both callers. The getter returns null whenever a builder is free.